The root luminaire group's identity is the literal 999, typed twice: once for the Guid and once for the Velnora id. A comment warns the two must stay in step, but nothing enforces that. One shared definition is wanted, with the identity values kept exactly as they are.

Right now the method builds the root Group named "All" with a null parent. Its Guid comes from BuildingDesign.Helper.ToGuid(999). It marks the group with IsGeneralLuminaireGroupProperty and then calls SetVelnoraIdFast(result, 999). The comment says loading and saving depend on these two values matching. If someone edits one literal and not the other, the root group's Guid and Velnora id drift apart with no error. I want both call sites to read a single named value, RootLuminaireGroupId. I will make it a class-level constant rather than a local variable, so any loading or saving code in this class can probably refer to it too. I still need to check whether it already exists or must be added here, and whether other bare 999 literals in the file mean the same id.

The value itself must stay 999. The Guid is derived from it, and previously saved data probably relies on that exact Guid, so this is a pure refactor with no change in behaviour. The existing comment still mentions 999 and can stay as it is. A test should create the root group and check two things: its Guid equals Helper.ToGuid(999), and its Velnora id is 999. That way an accidental change to the constant shows up immediately.